When the database server cannot be reached, the only behaviour under test is that the basic connection attempt returns false and fills SqlError. Nothing checks what the higher-level operations do: saving a SUNAT submission record, saving the company's SUNAT settings, and looking up the next letter number. They must not report success or hand back a number when nothing was saved or read, and each must say why.

The existing test points GlobalesVariables._bd_servidor at "127.0.0.1,1", where nothing listens. It asserts that SqlConexion returns false and that SqlError is not empty, then restores the server in a finally block. I want the same failing setup to cover three more paths. DA_guia_envio_sunat.USP_guia_envio_sunat_INSERT should return false and set its SqlError. LN_empresa_sunat_cpe.setInsertar should return false and give a non-empty message through its out parameter. BOCLogica.UFC_TLETRAS_DET_MAXIMA_LETRA should return an empty string and set SqlError. I still need to check whether each of these already behaves this way or quietly swallows the exception. Extending this one test keeps the unreachable-server setup in one place instead of repeating it across new tests.

One side effect matters. Some of these paths probably go through CapaAccesoDatos.Contabilidad.DBCCapaDatos, whose static pStrConString may get rebuilt from the bad server value. If it is left like that, later tests in the run would inherit a broken connection string. So I save pStrConString alongside the server at the start and restore both in the finally block. Empty entity instances are enough as input, because the failure should come from the connection, not from validation.